Downloading an item's media for offline use only works when the server's Url names a local file path or a file URI, because the code simply copies that file. Real servers give http URLs, so downloads fail and items stay online. Media should be fetched from the server's Url.

Today DownloadMedia checks whether Entity.Url parses as an absolute URI with IsFile set. If it does, it takes the LocalPath; otherwise it uses the raw string as a path. It then runs System.IO.File.Copy into File.Path on a worker thread. An http URL passes straight to File.Copy, which fails. The catch logs the failure and the item stays online. I want to request the Url over the network instead. I'll open a WebRequest, await GetResponseAsync, and copy the response stream into a file created at File.Path with CopyToAsync. This is the same WebRequest pattern the map helper now uses for directions, so no new dependency comes in.

I keep the existing catch so any error still just logs and leaves the item online. One edge case is a failure partway through: File.Create has already made the target, so a partial file can remain. Callers that treat the file's existence as "downloaded" probably need a look. A test should serve known bytes over http and check that File.Path holds exactly those bytes. It should also check that a failing request does not throw out of DownloadMedia.